In the link converter, the local holding the parsed link alias is named `video`, but it holds a VideoAddress, not a video. That misleads readers of the code. Rename it so the name says what it holds. Mapping behaviour must not change, including the fallback to the configured host.

Today the converter casts `source.Alias` to a VideoAddress and stores it in a local named `video`. It reads `Alias` and `Server` from that local. When `Server` is null, empty or whitespace, it falls back to `this.settings.Host`. The name suggests a video object or stream, not the address that was parsed from the link. That is confusing next to fields like DisplayName and Pin. The incoming-call converter has the same habit, so I'm doing the same tidy-up there. There are also a few similar naming fixes elsewhere, like `userService` into `userStore` and `dbSecureSettings` into the singular.

I'm renaming to `address` rather than something longer like `videoAddress`, because the type already carries the "video" part and the local is used only in a few lines. This is a pure rename. The cast still happens inside the try, so parse failures are reported the same way. The server fallback and every other assignment stay the same. No callers change. Existing tests should pass untouched. If I want one, it should pin that a link without a server, such as "room", maps its Server to settings.Host.